Status values in the prediction handlers come from overlapping enums with different spellings, such as `ResponseStatus.SUCCESS` next to `AceStatus.Success`, `AceFailure` and `Partial_Success`. I want one consistent status vocabulary so every status sent to the frontend is spelled the same way. Unused imports left behind should also go.

In this handler, `SendShowLoaderSignalR` builds a `ShowLoaderStateDTO` for "prediction.geometry.showloader" with `ResponseStatus.SUCCESS.ToString()` as its status. Other handlers pass `AceStatus.Success.ToString()` to `SendDataToSignalR`, so the frontend probably gets "SUCCESS" from some events and "Success" from others. With `AceStatus` members renamed to `SUCCESS`, `FAILURE` and `PARTIAL_SUCCESS`, the loader can use `AceStatus.SUCCESS`. Its string still reads "SUCCESS", so this message should not change for the frontend. I'm choosing that over keeping a second enum with the same meaning. The `PredictionDTO.VenueDTOs` and `VenueSynthesisService.Services` usings look unused in this file, so I'll drop them, and the build will confirm that.

Every comparison against the old member names has to move over: the degenerate-plane checks, import partial success, and array loading. Whether `ResponseStatus` is still used elsewhere needs a look. Events that used to send `AceStatus.Success.ToString()` will now send "SUCCESS", so I need to check whether the frontend compares that text case-sensitively. A test should check that the showloader message carries "SUCCESS" and that the create-special-objects event status matches it.